The stats analyzer should build and run without pulling in the MPH-45, PD300, photo-upload and other unrelated product assemblies. Today its main form imports namespaces from many of those projects, and its webcam start and stop calls take their command codes from an MPH-45 SpeedLane enum. This ties the analyzer to code it does not use, makes it hard to build separately, and keeps stale dependencies alive. The analyzer should depend only on the BelsaRio core, GUI, models and its own code, while starting and stopping the radar's camera works as it does now.

The form's header imports a long list of namespaces: BelsaRio.GUICore dialogs, historical and traffic views, BelsaRio.Logging, the FMCW and MPH45 comm models, several StatsAnalyzer sub-namespaces, and dozens of MPH_45.* namespaces (EF, GUICore traffic gadgets, simulator, GeoRouteProcessor, B245, T350, CHRT and others), plus PD300.Attributes and PhotoUploadDataWSService. The only visible use of any of these is the camera control. When the camera form closes, the code calls controlCamera on connecteradar[0] with the STOPVIDEO value of BelsaRio.Models.Comm.Traffic.MPH45.SpeedlaneConnect.WebcamActions, cast to int, then sleeps 500 ms. When the camera form opens, it calls it with STARTVIDEO cast to int and shows "Unable to start camera" if the result is below zero.

So the analyzer is coupled to MPH-45 in two ways. Many using directives are probably leftovers that only force references to other assemblies. The camera commands borrow an enum from the MPH45 traffic model. The fully qualified enum makes that second link easy to miss, because no using directive is needed for it. I plan to drop every using the file does not need. I keep System, IO, SqlClient, XML serialization, BelsaRio.Core, GUICore, Models.Comm, the StatsAnalyzer Models and Internationalization namespaces, and the Point alias to System.Drawing.Point. I then check that every remaining symbol still resolves, or the compiler will show which imports were really used.

For the camera I use the camera-control constants on RadarPacketClass, CAMERACTL_OFF and CAMERACTL_ON. They live in BelsaRio.Models.Comm, which the file keeps. One alternative is to keep the enum and just shorten its name. That keeps the MPH45 dependency, so it misses the point. Another is to write the raw integers at the call sites, which hides what they mean. The main risk is that the constants might not encode the same commands the radar expects from the old enum values. I need to confirm what controlCamera sends for each value before relying on it. The result check (less than zero means failure), the message, the reset of CameraRequestInProgress and the 500 ms wait after stopping should all stay as they are.

Other files carry the same cleanup. SerialPortForm drops its CrossfireBT, rendering, Bluetooth, Utilites and HRCommon.SpeedLaneSetupWiz imports and its unused HRDiscover SpeedlaneResolve field. The SpeedLane report form and the manual SQL query and statistics-read form depend only on BelsaRio namespaces, their own components and Khendys.Controls. The project references probably need trimming to match, which still needs a look. Removing the System.Drawing usings could also create ambiguity around Point, which is why the alias stays.

A test should pin down that the analyzer project builds with the MPH-45, PD300 and photo-upload references removed. Against a connected radar, or a fake of radarCommClassThd, opening the camera form should send the "on" command and closing it should send the "off" command. A negative return from the start call should still show the error message and clear the in-progress flag.